In the CCTV list, ticking an entry's checkbox does not reliably mark it selected. The handler can fail because the checkbox's tag holds the view holder, not the node. Recycled rows can also fire the handler more than once. Separately, scrolling that creates new rows silently discards the record that the user reordered entries, so drags go unsaved. Selection and reorder state should both survive.

In OnBindViewHolder I set viewHolder.checkSelected.Tag to the view holder itself, yet CheckSelected_CheckedChange casts ((CheckBox)sender).Tag to NodeCCTV. That cast can only fail, so the selected flag never gets written. Instead of casting the tag, I take the node from NodeItem. I still need to confirm that NodeItem refers to the row being toggled at that moment. Because bind runs again for every recycled holder, the handler should also be unsubscribed from CheckedChange before the row's checked state is set. Otherwise setting the state fires the handler, and handlers pile up. Removing first and subscribing after is simpler than keeping per-holder bookkeeping. I should check that the later subscription is still in place.

OnCreateViewHolder also resets positionChange to false. Holders get created lazily while scrolling, so a drag the user already made is forgotten. I stop the reset and leave clearing the flag to the owner, whose code still needs a look. Tests should cover three things: a checkbox toggle sets selected, each toggle fires the handler once after recycling, and positionChange stays true after scrolling.